When a different asset is selected, only the bottom tab currently shown reloads. Switching to another bottom tab afterwards still shows the previous asset's overview, history or activity. Every bottom tab should show the newly selected asset's data when it is next opened.

Today refreshPositionInfo reinitializes the price chart and then calls refreshBottomPage, which reloads only the currently selected bottom page. The tab-change handler stores SelectedIndex in intTabBottomSelection and reloads a page only when pageBottomInitialized is false. The overview, history and activity pages keep their initialized flags across an asset change, so returning to them shows stale content from the earlier asset. The fix is to clear isOverviewPageInitialized, isHistoryPageInitialized and isActivityPageInitialized on an asset change, just before refreshBottomPage. Assuming refreshBottomPage sets the flag for the page it loads, the visible page reloads now and the others reload lazily on first view.

I prefer this over eagerly reloading all three pages, because it keeps the existing load-on-first-show design and avoids extra database work for tabs the user may never open. The comments in both places need updating to match. A test should select asset A, visit each tab, select asset B, then switch tabs and confirm each page shows B's data.